The example server's commander election is a fixed stub. Registration always "opens in three days", there are never any candidates, and a pilot is never a candidate or a voter. Because of this, the election UI can't be exercised end to end. The fake server should run a real weekly election. Pilots of a race should be able to register while registration is open and vote once, for a candidate of their own race, while voting is open.

Right now Races() in this Servers file answers every race operation with constants. GetRaceCommands and GetCandidates return empty tables. GetRaceStats returns zero for Humans, Borguzands and Criptizoids. GetElectionInfo always reports registration and voting not started, with the start three days from now. CheckCandidate and CheckVoted always reply false. Nothing answers AddCandidate or Vote, so a pilot can't do anything. Adding state and new handlers inline would make this file, which also holds login and the other servers, grow a lot. So I'm moving Races() out into its own partial of the static Servers class, and this file keeps only the call.

In the new partial, the election is keyed off ElectionOpened. It defaults to the start of the current week and is public so a test can shift it. Registration runs from the first day, voting from the fourth, and everything is closed on the seventh. Candidates and voters live in static collections that are cleared on every Races() call, so tests start fresh. Access goes under a lock. GetCandidates filters by the requesting pilot's race, which is stored as a byte. AddCandidate refuses outside registration or on a duplicate. Tests should check registering only while registration is open, a single vote per pilot, voting only for a same-race candidate, and that CheckCandidate and CheckVoted reflect these.